The events data-flow tests check how a run handles new events, but nothing covers a run where the source has no event newer than the stored position. Add coverage confirming that such a run leaves the saved position as it was and pushes nothing to the stream. An empty poll should not lose state or send spurious data.

The existing tests in EventsDataFlowTests build a task through PluginHost.Task against the stub. They run it and inspect the returned task variables and what the stub received. What is missing is the quiet-poll path. The task already carries LastEventId and LastEventDateTime, and the source has nothing past them. I want to pin down two things. The returned LastEventId must equal the value that went in, so it is not reset to zero or nulled. And the stub must record no pushes for that stream.

I'll add a fact that seeds LastEventId as a long (1007L) with a UTC LastEventDateTime. I'll use a dedicated stream key, "events-none", which the stub probably treats as returning no newer events; that needs a check in the stub's setup. The test calls the shared Run helper and then asserts on result["LastEventId"] and _stub.PushesTo. The value has to stay a long, or the Equal comparison fails on a boxed int. I won't assert on LastEventDateTime unless I confirm how the run writes it back.